Resolving an instance id back to its model, element and local key through GetElementRefInfo relies on its own reading of the id text. That reading can drift from how the DGN connection actually forms and reads ids. Now that held instances such as ports are each persisted on an element of their own, their ids need to resolve correctly. The lookup should agree exactly with the connection that issued the id and stay correct if that format changes.

Today GetElementRefInfo parses the id by hand. It checks for DgnECPersistence.InstanceIdPrefix, splits the rest on LocalKeySeparator, reads the first two parts as hex for a model pointer and an element id, and looks the element up with dgnCache_findElemByID. Any parts after those two are joined back into the local key. That copies knowledge of the id layout that belongs to the plugin and its connection. If the persistence side forms ids differently, for example per connection or for instances now stored on their own elements rather than sharing the parent's id, this copy quietly fails or mis-resolves. Casting a parsed number straight into a DgnModelRef pointer is also fragile.

So I would hand the whole job to the plugin. That means calling Utils.TryGetElementInfo with the DGN connection taken from our Connection through Utils.GetDgnRepositoryConnection, so the same code that writes ids also reads them. I would still set the out parameters to null first and return false straight away for a null or empty id. The plugin call's handling of a wrong prefix, a missing element or an extra local key needs a check to be sure it matches what callers expect. That includes whether a local key that itself contains the separator still comes back whole.

A test should create an id with CreatePartialInstanceId and confirm it resolves to the right model and element. It should also check that ids with a local key return that key, that foreign or malformed ids return false with null outputs, and that a port committed alongside its owner resolves to its own element.